On the "other systems" temporary vouchers screen, when the user sorts the header list (for example, newest first by clicking a column header) and then saves edits to a voucher's rows, the edits can go to a different voucher than the one selected. Saving must always apply to the voucher the user actually has selected, whatever the list's sort order.

In btnSave_Click the save passes this.grdHeader.GetDataSource().Rows[this.grdHeader.Row] to FinTransactionsTempHBFL.SaveChanges. grdHeader.Row is the row's position as displayed in the grid, but it is used as an index into the underlying DataTable. Once the grid is sorted, display order and table order diverge, so the wrong header record gets the changes. The fix is to take the record from the grid row itself, casting grdHeader.GetRow().DataRow to DataRowView and using its Row. This holds under sorting, and probably under filtering and grouping too, instead of trying to map the index back to the table. The entry check also calls GetRow().RowType with no null guard, so I add a null check for when nothing is selected.

The existing test OtherSystemsVoucherIsRegisteredInTheLedger only has one voucher and the default order, so it cannot catch this. I create a second, earlier-dated voucher and add a descending sort key on FinTransactionsTempHID before selecting the target row by ID. That way the display position and the table index differ, and the test shows the save lands on the chosen voucher.